Several menu handlers in the channel utilities use placeholder local names such as `list` and `list2`. In the jump-next handler and the one-key parallel grouping handler, these names do not say what each list holds. One holds the step IDs sent with a jump. The other holds the pair of channels being grouped. This makes the code harder to review and easy to misread, especially where one list object is reused across iterations. The locals should be renamed after their contents. Behaviour, the values sent and the log output must stay exactly the same.

In the jump-next loop, each channel builds a single-item `listChl1` and an integer list called `list2`. When the channel has sub-steps, `list2` gets every `SubStepID` and its last entry is incremented by one. Otherwise it gets `StepID + 1`, and only that branch writes the MENU_JUMP_NEXT log. Both go to `client.SendJump`. In the parallel handler, `list` collects channels and is sent through `SendSetParalDB` whenever the counter reaches 2. It is logged as PARALL_GROUP_CHANNEL and then cleared and reused. An odd last channel is deselected but never sent.

The only trouble is the names. `list2` is a list of step IDs that sits next to a channel list, and `list` is really the current pair of channels. I am renaming them to `listStepID` and `listPairChl`. I am not restructuring the code, for example by building a new list per pair instead of clearing the shared one. The comment warns that the send and the log must not keep a reference to the reused object, so changing that lifetime would be a behaviour change and out of scope here. Likewise, the gap where the sub-step branch writes no log stays as it is; this change is a rename only. The same placeholder-naming cleanup is being done in the sibling utility files, so the terms should stay consistent with `listFrom`/`listTo` and the others.

No other code needs to change, because these are method-local variables. A regression check should confirm that SendJump still receives the same step IDs in both branches, including the incremented last sub-step. It should also confirm that pairing still sends (0,1), (2,3) for five channels, with the logs unchanged.